When someone resets a password, the token they type is only compared with the token the panel remembered. An expired token is therefore accepted and the new-password form opens. The token should be refused at entry, with the usual "please check the token" message.

Today `ResetPasswordPanel` stores the second item returned by `SetResetTokenAsync` in `expectedToken`. `tokenMatches` just checks that string is non-empty and that the typed text equals it. The panel never consults the stored `ResetTokenExpiration`, so a token that has gone stale still passes. The panel also hands `expectedToken`, not what the user typed, to `ResetPassword`. I want the realm to own the check. I'll add `InspecRealm.IsResetTokenValid(email, token)`, which finds the user and defers to the user object's own token check. I'll make `tokenMatches` call it with the email and the typed token, and pass the typed token to `ResetPassword`.

With the panel no longer needing it, `SetResetTokenAsync` should stop returning the token and just report whether the user was found. The token then goes only to the e-mail. Its callers need updating, including the debug log, and any other callers probably need a look. An unknown email makes `FindUser` return null, so validation returns false. The test should request a token, push its expiration into the past directly in the realm, enter it and click continue. It should then assert that the panel shows the check-token message and that `panelResetPassword` stays hidden.